The MeasureUnits enum has several spellings for the same unit: lower-case none, NULL and None; seconds, second, Sec and S; percentage, percent and PERCENT; plus LUX and GradCelsius in their own styles. Each predefined function picks whichever spelling its author liked. That makes the definitions hard to read and compare, and code that checks a unit by equality can miss a function that used a different alias. Each physical unit should have exactly one consistently cased name, and every predefined function, including this temperature/cooling one, should use it. Behaviour, ranges and defaults must not change.

This temperature/cooling predefined function refers to units through the lower-case members. The digital cooling status signal uses MeasureUnits.none. The automation_enable_timer additional state, the DelayOn/DelayOff ranges of the CoolOutput item and the Delay of the threshold item use MeasureUnits.seconds. The CoolAnalogOutput reference percentage uses MeasureUnits.percentage. Sibling functions reach the same concepts through second, Sec, S, percent, PERCENT, NULL, LUX and GradCelsius. The enum lets several names mean one unit, and each file pulls a different one.

I could keep the aliases and mark the old ones obsolete, but that keeps the ambiguity alive. Any switch or dictionary keyed on the enum would also still have to handle every spelling. I'd rather leave one PascalCase member per unit (None, Seconds, Percentage, Lux, CelsiusDegrees) and drop the rest. Then the compiler points at every call site still using an old spelling, and I fix them file by file across the predefined functions, this one included. Here that means three substitutions: none to None, seconds to Seconds, percentage to Percentage. Nothing else in these setup methods changes. The ranges stay the same (0..600 for the delays, 0..100 with current 100 for the percentage), the Delay default stays 60, and the -1..1 limits on InfoEvent stay as they are.

The main risk is the enum's numeric values. If saved projects, device configuration or serialization store a unit as an integer, the surviving member must carry the value the removed aliases had. If some aliases had different values, they were not true duplicates, and existing data probably needs a mapping step. If units are serialized by name, old names in stored files need a translation when loading. I still need to look at how MeasureUnits is persisted and exported before deleting members. The same goes for any unit-to-symbol or localization lookup, which must keep giving the same text for the merged members.

A couple of oddities I'll leave alone. The (MeasureUnits)MeasureUnits.ENUM_V and (MeasureUnits)MeasureUnits.Seconds casts are redundant but harmless. ENUM_V does not follow the new casing, and whether it should be renamed too still needs a look; I won't rename it here without knowing who else depends on it. Other code outside the predefined functions, such as converters, editors and tests, probably references the old names too and has to move in the same change, or the build breaks.

Tests should pin down that each predefined function still reports the intended unit on its additional states and function items. For this function that means automation_enable_timer, the CoolOutput delays and the threshold Delay in seconds, the cooling status signal with no unit, and the CoolAnalogOutput reference in percent. A round-trip test loading a project saved before the rename would confirm that stored units resolve to the same members. A check that every remaining enum member has a distinct value would catch any aliasing that creeps back in.